The loop that turns received messages into saved wrappers has casts that do nothing: an explicit float cast before scaling the timestamp and an int cast on the literal zero offset. They clutter the code and hide intent. The saved data should stay exactly the same.

For each entry in newData.datas, the loop builds a MsgInfoForSaveWrapper. It copies cmdID, converts the timestamp from hundredths to seconds by multiplying by 0.01f, and writes the payload into a fresh MemoryStream. The timestamp is cast to float before the multiply, but the 0.01f operand already makes that a float multiplication. This holds as long as timeStamp is an integral type, which is probably the case since it holds hundredths. Converting the integer to float happens the same way with or without the cast, so 1234 still becomes 12.34. The (int)0 offset passed to Write is simply the literal zero.

I am dropping only those two casts. The (int) on length stays, because length may not be an int, and Write needs an int count. If timeStamp turns out to be a double, dropping the cast would make the product a double and the assignment would no longer compile, so the build will catch that. A test should check that a stored value like 1234 comes back as 12.34 and that the stream holds exactly length bytes.